The integer validation code has two identical blocks that convert a text box's text to an int, turn the box red and return false when the number is outside the Int32 range. I want this duplication collapsed into one shared piece so both checks behave the same and any later fix happens in one place. Behaviour should stay exactly as it is today.

Right now the range check and the comparison check each wrap Convert.ToInt32 in their own try/catch. Each catches only OverflowException, sets that text box's ForeColor to Red and returns Common.False. Non-numeric text is not caught, so it still throws FormatException, which the nearby comment describes. The two blocks differ only in which text box they read and which local they fill, so they are easy to drift apart. I will move the logic into one private static helper that takes the TextBox and gives back the parsed int through an out parameter, returning a bool. Callers then become a single if-not-success-return-false. I am not switching to int.TryParse, even though that looks tidier. TryParse would also swallow bad formats, and that would change the documented FormatException behaviour and the callers' contract.

The out value must be set on the overflow path too, so I assign 0 there. Callers never read it on failure. The helper keeps catching only OverflowException and keeps colouring only the box it was given. A test should pin down the behaviour. Text above Int32.MaxValue in either box returns false and turns that box red, except in the current box when the range test is skipped, where the unguarded Convert.ToInt32 in the comparison check still throws OverflowException. Non-numeric text still throws FormatException. Valid values still flow into the existing min/max and interval comparisons unchanged.